In UpdatePersonalInformation, the local variable that receives the parsed number is called iNumeric, but it is a double. Its prefix suggests an integer, which misleads anyone reading the parsing logic. The name should follow the project's Hungarian-style conventions so the prefix matches the type. The cleanup fits a broader naming tidy-up across the configuration code, and behaviour must not change.

UpdatePersonalInformation clears m_listPersonalDetailsParsed and walks the parsed elements. When an element is 16 characters and Double.TryParse succeeds, it adds the whole element plus its four 4-character groups. When an element is 10 to 14 characters long and parses as a number, it adds the element plus "+44" variants built from substrings after the first character. In both branches the out parameter is named iNumeric yet declared double. Nothing reads it afterwards; it exists only so TryParse has somewhere to write. The "i" prefix elsewhere signals an integer, so the name contradicts the declared type. Nearby code follows a type-prefix pattern (s for strings, o for objects, list for lists), so I'm renaming it dNumeric.

I considered discarding the out value, or switching to a long parse to match the 16-digit check. Either would touch behaviour or the language level, and this is purely a naming fix, so the double type and TryParse calls stay exactly as they are. The rename covers the declaration and both TryParse calls. The same tidy-up renames a few misnamed locals in sibling configuration classes. No test should need changing: the parsed list for given inputs must come out identical, including the 16-digit split and the +44 variants.